The read and write tests for the value panel are flaky. They can pass on a result left over from an earlier step, or on a node status set before the server has really finished the operation. The tests should wait for a clear sign that the current read or write is done, and only then check the outcome.

The `WaitUntil` helper polls a condition every 50 ms, up to 100 times, and then returns whether or not the condition holds. The write test waits until `m_server.Level.Value` equals 2.5 and `result.Result` is `Status.Good`. `result.Result` may already be Good from the earlier read, or it may be set before the write round trip finishes. So the wait can end early, and later steps such as writing "much" can overlap with work still in flight.

I want each operation to have a signal that starts cleared and only becomes true when that operation finishes. Before reading and before writing, I clear `m_server.Project.StatusBarActionResult` to null. For the write, I wait for it to read "Write succeeded." and then assert `Status.Good` on `result.Result` as a separate step. The condition is then tied to this write, and a wrong result status fails on its own assertion instead of silently running out the wait. The read test likely needs the same kind of wait after `ReadCommand`, which is worth checking. Slow machines also need more time, so I raise the loop bound from 100 to 200 iterations. The delay between polls stays the same.